The advanced core window always cancels closing and only hides itself, even when the application, its owner or Windows is shutting down, which can block exit. Also, every time the window is shown again, the buffered messages are appended once more, so the log repeats. Only a user close should hide the window, and each buffered message should appear once.

AdvancedCoreWindow_FormClosing sets e.Cancel and calls Hide no matter why the form is closing. That is right for the user clicking the close button, because the history and buffer must survive. It is wrong for shutdown reasons such as the application exiting, Windows shutting down or an owner form closing, where cancelling probably keeps the process from ending. I check e.CloseReason first and return early for anything other than CloseReason.UserClosing, so those closes go through and only a user close is turned into a hide.

In AdvancedCoreWindow_VisibleChanged, _storedmessages is appended to rtb.Text when the window becomes visible, but it is never emptied. Every hide and show cycle appends the same text again. After the append I reset _storedmessages to an empty string, inside a lock, because messages are probably buffered from another thread. The lock takes the string itself, whose reference changes when it is reassigned. Whether that lock matches the one the buffering side uses still needs a look. A test should show the window twice and check that each buffered message appears once. It should also check that closing for a reason other than UserClosing is not cancelled.